Putts on the green do not roll the distance the game's rules give them. A putt should leave at its putt speed (5 for a full putt, otherwise 2 plus 3 times its strength) and slow by the green's and the ball's friction. Full and lighter putts should stop at distances that match this, so the green plays as designed and putting feels right.

The rule I want is the one in the new test's comment. Launch speed is 5 for a full putt, or 2 + 3 × strength for a lighter one. It then falls by the friction cubed × 25 a second, using the green's 0.3 and the ball's 0.6. That gives rolls of about 1.9 and 1.4. I will work the launch and friction into the rolling code, and that code still needs a careful look. Changing how the ball rolls and slows will also move rest points elsewhere a little. The lava pad rest goes from z 8.0 to 8.1, the bubble pass from 2.9 to 3.1, and the clipped-tree rest from (2.4, 1.3, 13.2) to (2.5, 1.3, 13.4). Those expectations in the challenge and collect tests need updating with it.

The test loads GC01_Hole02 and takes a full shot and a short one to reach the green at z 27.5. It then takes a full putt aimed at 0.45 so it misses the cup, and a lighter one after it. I check the log for "DoShot strength=1 risky=False putt=True" so the first really is a full putt. I parse the logged rest positions and measure each roll in x and z only, since the height is not part of the roll. Then I bound the two rolls at 1.6–2.2 and 1.1–1.6. The ranges are loose enough for frame timing and the slope of the green, but tight enough to catch the wrong launch speed or friction.